The warehouse details form in Sage 200 is supposed to show a "POP Default" checkbox that marks a warehouse as the default for purchase orders. Right now it never appears, so users cannot choose a default purchase warehouse from that form.

Today the `WarehouseDetails` constructor is empty, so the `WarehouseDefaultPurchaseWarehouse` customisation is never built for the form. Even if it were, that class looks up a container with an empty name. It also adds a control with empty name and type strings and gives the checkbox empty text. Those calls would probably find nothing, or add nothing usable, before the `Location` and `Width` assignments run. Two fixes are needed. First, the constructor must create `WarehouseDefaultPurchaseWarehouse` with the form. Second, the blanks must be filled: the container is "DetailsPanel", the new control is "ChkPOPDefaultWarehouse" of type "Sage.ObjectStore.Controls.CheckBox", and its text is "POP Default".

I still need to confirm the argument order of `Controls.Add`. The other customisations I'm touching pass "Button" first and the control's own name second, which is the opposite order to the one I'm writing here. I also need to confirm that "DetailsPanel" exists on this form, because `FindControlByName` would otherwise break the whole form's setup. A test should open the warehouse details form and check three things: the checkbox appears at (255, 82) with the label "POP Default", it reflects the stored setting for the bound `Warehouse`, and the form still loads normally.